On first launch the app only checks whether the keychain still uses its default password and opens the master-password setup dialog. Users are never asked to agree to the terms of use. Until a user has agreed, the terms of use should appear before anything else, and the keychain setup should follow as it does now.

Today the first-render hook in KeychainSetupPrompt returns early unless it is the first render. It then returns if ad.State.KeyChain.Profile.IsUsingDefaultPassword is false, and otherwise calls a private Show that opens KeychainSetup_Dialog with a fixed title. That Show disables the backdrop click and the Escape key, so the dialog can only be left through its own controls. The terms dialog needs exactly the same options. Rather than copy Show, I'll make it generic over the dialog type, constrained to ComponentBase, and pass the title in. Both dialogs then share one place for the options.

Ordering matters. The terms check uses ad.State.Settings.UserHasAgreedToTermsOfService and runs before the default-password check. It must not return early, because a first-time user probably needs both dialogs in sequence. The awaited Show only waits for the terms dialog to open, not for it to close. So I still need to check whether the keychain dialog stacks on top of it, and whether TermsOfService_Dialog sets and persists the flag itself. A test should pin down both paths: when the user has not agreed, the terms dialog opens before the keychain one; when they have, it is skipped.